In the Make2d_OBSOLETE component, the Interval used to reparameterize curves to the domain 0 to 1 is named `collapsedInterval` in three places: the clipping-plane branch of the main solve, `closecurve`, and the point-containment helper. "Collapsed" suggests a zero-length or degenerate interval, but the interval actually spans 0 to 1. That is misleading to anyone reading code that relies on PointAt(0.0), PointAt(0.5) or PointAt(1.0) landing at fixed parameter positions. The wanted outcome is a variable name that says what the interval is, with behaviour left exactly as it is.

Today each of the three places builds a local `new Interval(0.0, 1.0)` called `collapsedInterval` and assigns it to a curve's Domain. In the clipping branch that happens to each curve in `clipCurves`. In `closecurve` it happens to the NurbsCurve before the closing line from PointAt(0.0) to PointAt(1.0) is built. In the containment helper it happens to each input curve before the test plane is made from PointAt(0.0), PointAt(0.25) and PointAt(0.75). The nearby comments already say the point is to make PointAt(0.5) and similar calls hit known fractions of the parameter range. The name is the only thing that disagrees with the comments. Someone skimming could reasonably think the domain is being squashed to a point, which would make every PointAt call return the same location.

I'll rename the local in all three methods to `unitInterval` and update every assignment that uses it. Each variable is local to its own method, so nothing else references it. I could pull a single shared static field instead, but that changes structure for no gain. A shared Interval is a struct, so that part would be harmless, but it widens the change beyond a clarity fix. Keeping three locals keeps each method self-contained as it is now.

There are no behavioural edge cases, because the constructed value stays `new Interval(0.0, 1.0)` everywhere. The side effect noted in the containment helper also stays the same: it still mutates the caller's curves' domains in place. A test isn't really needed for a rename. If anything, an existing check that the clipped curves still get a 0 to 1 domain and that `closecurve` still joins the endpoints would confirm nothing shifted. Mainly the project just has to compile with no stray reference to the old name.